U2F app validation gets its trusted facet list from every facet row stored for the partner and app ID, whatever kind of facet list each row belongs to. Only U2F facets should count. The device-enabled check also still uses the older device status values. The rest of the server is moving to one shared device-status set, so this check needs to use it as well.

Right now the U2F facet lookup calls GetDataSetByPartnerIdByAppId with only the connection, partner ID and app ID. Every returned row goes into facetList. A row uses its "Facet App" value, or falls back to "AppId" when that value is null. If a partner stores more than one type of facet list for the same app ID, the non-U2F entries end up in the U2F facet list. I will pass the facet-list type, Enums.FacetListTypeEnum.U2F cast to short, so filtering happens in the query. Filtering the rows afterwards in the loop would need a type column in the result set, and the table method is the natural place for it. The other callers of that method need a look, since its signature probably changes. The "Facet App" / "AppId" fallback stays as it is.

The device check compares (int?)device.Status against DeviceStatus.Enabled. Sibling files are switching to Enums.DeviceEnabledStatusEnum, so I will compare against its Enabled member. A null status still fails the comparison, so the device is still rejected with ASAPI_PARTNER_DEVICE_NOT_ENABLED and AuditResultCode.DeviceDisabled. The DalveVan.ErrorLogging using looks unused, but I need to confirm nothing in the file still depends on it. Tests should check two things. First, only U2F facet rows appear in the list. Second, an enabled device passes and any other status, including null, gets the not-enabled message with the serial number filled in.